Grabbing a gem or block sometimes fails to clear it from the level's gem list. The lookup that finds the grabbed gem by its ID is bounded by the wall-jump timing constant, MaxWallJumpTime, not by the size of the gem list. Gems stored past that bound are never matched, and retuning wall-jump timing silently changes how many gems can be grabbed. Every grab lookup should search the whole gem list, regardless of wall-jump settings, so that any grabbed gem is reliably found and handled.

Every grab path in the player code follows the same steps. It sets the grab state (isEmpty = 0, grabTimer = 180, or isGrab = 5 in the later branches). It then walks level._gems looking for the entry where isUsed is true and gemID equals grabID, so it can act on that entry. One of these loops carries the comment about removing the block from the gem list. The trouble is the loop bound: all of these loops stop at MaxWallJumpTime. By its name, that constant belongs to wall-jump timing and has nothing to do with how many gems a level holds.

The cause looks like a copy-paste slip that spread to every grab branch. There are eight loops in the first group of grab handlers and two more in the later isGrab = 5 branches. If MaxWallJumpTime is smaller than the gem array, any gem stored at a higher index is never matched. The grabbed block would then stay marked as used in the list even though the player is holding it. If the constant is ever larger than the array, the loop would index past the end. Either way, tuning wall-jump feel should not change gem behaviour.

I am bounding the loops at 200, which I expect is the capacity of level._gems. I still need to check where that array is allocated and confirm the size. Using level._gems.Length would be more robust, and I would prefer it if the array is a plain fixed allocation. However, other gem iterations in the project probably already use the literal 200. Keeping the grab lookups consistent with those matters, so that every place agrees on the same capacity. If the allocation turns out to differ from 200, the right move is to align on one value across all of these sites, not to mix bounds.

On edge cases, the match condition itself stays the same, so entries with isUsed false are still skipped, and only the search range grows. If the array were ever smaller than 200, this would throw. That is exactly why the allocation size needs confirming. Searching further also costs a few more iterations per grab, which is negligible because grabs are rare events. I also need to check that no other loop over level._gems, in this file or elsewhere, still uses MaxWallJumpTime or another unrelated constant as its bound.

A test should build a level whose gem list has a used gem at a high index, well beyond any plausible wall-jump timing value. It should have the player grab that gem through each grab path and assert that the matching entry is found and updated as the branch intends. A second check should vary MaxWallJumpTime and confirm that grab results stay the same.